The product search and category-tree tests open their forms by calling Show() directly. A user never opens them that way, so the tests skip the menu wiring. The tests should open each form through its menu item, so a broken menu entry or handler makes them fail.

Right now SearchingProductsFindsKatakanaByHiraganaAndSelectsTheHit calls App.Form6.Show() inside Run. Form4ListsProductsByCategoryAndSelectsThePick calls App.Form4.Show() the same way. Both tests then work with the form's controls: TextBox1 and Button1 on Form6, and TreeView1 on Form4. Because the menu is bypassed, a handler that is unhooked, points at the wrong form, or sets up state before showing would go unnoticed. I'll switch both to ClickMenu with the menu item names 商品検索KToolStripMenuItem and 商品の分野BToolStripMenuItem. That exercises the path users actually take.

I still need to confirm that ClickMenu exists in the test helpers and that it finds items by name, including nested ones. I also need to check that each of those items' click handlers really shows Form6 and Form4, and whether they open modally. A modal dialog would block Run. Everything after the click stays as it is, so the existing assertions confirm the menu opened the right form in the state the tests expect.